The level-clear screen's count-up logic is hard to follow because of vague names. The two fields that drive it are called `_temp` and `_tempTotal`. The clock-text locals are `temp` or `t`. The two popup callbacks for the magnet offer are `leftAction` and `rightAction`, which describe screen position rather than intent. Please give these clear names that say what each one holds or does, and drop the needless local in the social-share message builder. Behaviour, labels, timing, popup wiring and the thrown exception must stay exactly as they are. This is a readability pass only.

The Update state machine steps through agility, nuts, platforms, best total, golden nuts and clock. In each of the first three counting states it adds `count` to `_temp` and to `_tempTotal`, clamps on overshoot, writes the label, and resets `_temp` to zero before moving to the next state. In state 4 it checks that `_tempTotal` equals `CurrentTotalscore` and throws "alguma coisa errada" if it does not. Whenever the state is 4 or lower, it shows `_tempTotal` in the total label and passes it to `SetTrophy`. The names `_temp` and `_tempTotal` hide all of this. The first is the per-section counter that is reused by every section, including the millisecond clock in state 6. The second is the running total across the finished sections. The doc comment on Update even has to explain that `_temp` is carried between states.

I'll rename them `_counter` and `_runningTotal`. I considered splitting `_counter` into a separate field for each section. It would be more explicit, but the states run one after another and all share the reset-to-zero convention, so a single counter is honest about how it is used. Splitting it would change structure, and I want this pass to be purely mechanical. The doc comment on Update and the comment in state 4 refer to these fields by name, so they have to change with them. The reset in the method that starts the count-up also assigns both fields and needs the same rename.

The clock formatting repeats in three places: the finishing branch of state 6, the still-counting branch of state 6, and the reset method. In each place it takes the TimeSpan text from index 3, caps it at 8 characters, and appends ".00" when the length is 5. The local holding that string is `temp` in state 6 and `t` in the reset. I'll call it `clockText` everywhere. Extracting a helper is tempting, but the finishing branch and the reset write the best-clock label as a conditional expression without storing it back, while the other uses reassign the local. The result is the same, but I'd rather not restructure it in the same change as the renames. In the finishing branch, the same local is reused for the best-clock string, and I'll keep that reuse.

For the magnet offer, `leftAction` does the purchase and `rightAction` clears the CanOfferMagnet pref. Reading the PopupItem constructor call, the No key is paired with `rightAction` and the Yes key with `leftAction`. So `declineAction` and `buyAction` match their meaning, and the argument order in the call stays exactly the same.

The social message getter assigns `String.Format(...)` to `message` and returns it on the next line. I'll return the expression directly. The arguments, including `SelectedLevel + 1`, stay untouched.

There is no behaviour change, so compiling is the main check, along with a search for leftover references to the old names. If there is a test harness, it should pin down a few things. After the three counting states, `_runningTotal` must equal agility plus nuts plus efficiency, so state 4 doesn't throw. The clock label must read "01:05.00" for 65000 ms, as the existing comment states. The popup's Yes must still trigger the purchase path and No must still clear the offer pref.